When the stored access and refresh tokens are rejected by the server, the session check should report the user as signed out. It should not quietly sign in a new device session. Otherwise a revoked account could look alive, so this behaviour needs to be pinned down by a test.

The test stubs a loopback API. The device-auth endpoint hands out fresh tokens ("dev"), the session endpoint accepts only "Bearer dev", and every other request, including any refresh, gets a 401. The stored settings hold an access token "old" and a refresh token "r-old", with an expiry an hour ahead, so the client trusts them and goes straight to the server. I want SessionAliveAsync to answer false in this case. The stale credentials were rejected, and falling back to device sign-in would hide that from the caller. I still need to check whether the current code in SessionAliveAsync or its helpers ever calls the device endpoint on a 401. If it does, the code will need changing along with this test.

The stub is the point of the test. A fresh device login would succeed, so a true result can only come from an unwanted re-login. The test ends by calling ForgetSession so the shared settings do not leak tokens into other tests. It also sets YakPay.Base to the loopback address.